When dragging the adventure map, the camera sometimes jumps suddenly. This happens when a touch point's ray misses the ground, because the drag offset is then measured against a zero point. A step where either ray misses should instead produce no movement, so that dragging stays smooth near the edges of the ground.

Right now the drag step sets _initialImpulse to _raycastFromScreen(Input.mousePosition) minus _raycastFromScreen(_lastMousePos). As the existing comment admits, a miss on either ray yields zero, so one term becomes the origin while the other is a real ground point. The difference then turns into a large vector that flings the camera. The fix is to treat a miss on either ray as "no offset for this step", not as a point at the origin.

I raycast both screen points against _ground directly with _camera.ScreenPointToRay, use infinite distance, and null-check _ground. Only when both hits succeed do I subtract the hit points; otherwise _initialImpulse is zero. I'm not changing _raycastFromScreen itself, because other callers probably rely on its zero fallback, and that still needs a look. A zero impulse fails the existing magnitude check, so _timeAccumulator is not reset on that step. A test should drag across the ground's edge and assert that no oversized impulse appears.